Listing PIN codes always comes back as a success with status 200, even when the repository reports that it failed. Callers cannot tell a real empty page from a failure. List should report the failure instead, with 404 for not found, 409 for conflict, and 500 otherwise.

Right now `List` in `PinCodesInteractor` awaits `_repository.List(options, token)` and, without looking at the result's `Success` code, builds a `ListPinCodesResponse`. It fills that response with `AddRange`, copies the paging values from `ResponseToken`, and returns an `Option` with `Success = true` and status 200. The comment there says plainly that the repository result code is not checked. So a repository failure turns into a 200, and it also reads `ResponseToken` fields that may not be meaningful on failure.

I'll check `int32.Success` against `ResultCode.Success` right after the call and return early before building anything. A switch maps `NotFound` to 404, `Conflict` to 409, and everything else to 500. Each case uses the `new(false, code)` constructor form, which I'm assuming `Option` supports. The success path stays as it is, and I'll update its comment. Tests should cover each mapped code, an unmapped failure code giving 500, and that a successful result still yields 200 with paging copied from the token.